On the bike level, deliveries stop counting properly. After the first drop-off, later parking spots don't register, and the level-up panel never appears after the fifth delivery. Each delivery should count, move the target to a new spot and release the bike. Five deliveries should open the level panel and pause the game.

At the end of the method that picks the next target, GameController picks a new ActiveNo through randno, activates that parking, and then sets levelup to false. That reset looks like the wrong flag. Clearing levelup there probably wipes out any pending level-up, so the fifth delivery never shows the panel. Meanwhile trig is never cleared. It is probably the guard that stops one parking entry from counting twice. Left set, it likely blocks every delivery after the first. The fix is to reset trig there instead of levelup. I'll leave levelup to whatever code consumes it, which still needs a look.

The test loads level 2 and does five deliveries. Before each one it freezes the Rigidbody and rides into "Parking", then calls Nexttarget. After each delivery it checks three things: the count of "Boy(Clone)" equals the delivery number, ActiveNo has changed, and the constraints are back to None. After a final Step it checks that "levelpnl Bike" is shown and Time.timeScale is 0.